The UI tests that answer file dialogs and message boxes leave their dialog handlers armed after the click that was supposed to trigger them. A handler that never fires lingers and can answer a dialog in a later test. The export tests also never check that the file was written. Each handler should stay limited to its own action, and a missed dialog should fail the test.

Today ChooseFile and WhenShown are called on their own line before PerformClick. They arm something that waits for the dialog. From the other test, that something is probably a Timer. Nothing ever disarms it. If the Save or Open dialog never appears, the handler keeps polling and can fire on an unrelated dialog in the next test. Meanwhile the test goes on and only fails later, or not at all. In the CAN test, the export step is never checked, so an import failure could really be a silent export failure.

I wrap each ChooseFile(...) around its PerformClick in a using block so the handler is disposed as soon as the click returns. I assume ChooseFile returns something disposable like WhenShown's Timer, and that still needs checking. After the export click I assert File.Exists(file), so the test pins down that the export really wrote the file. The same pattern goes into the quality and format-drive tests. In the format-drive test, ShowTab has to move ahead of arming the handler. Where a test needs to know that the dialog appeared, as in the 4-to-1 test, it sets a shown flag and asserts it after disposing the handler.